The register-handling code uses bare register numbers such as 44407 and 44401 where named registers are meant, and a byte buffer is called `_bbb`. This makes the code hard to read and easy to break when register numbers are checked or changed. I want these places to read in terms of the registers they mean, with the behaviour left exactly as it is.

Right now, when `Trun` has not been read, the code falls back to `DefaultValue(44407, Get_Conf())`. `DefaultValue` subtracts 44401 to index into `DefaultTableHotw` or `DefaultTableHeat`, choosing the hot-water table only for "ГВ". Both numbers are bare literals, and the comments have to explain that 44401 is index 0 and 44407 is `Trun`. I plan to write them as `ID.Trun` and `ID.Sett`. This only works if `ID.Trun` is 44407 and `ID.Sett` is 44401, so I need to confirm both values before relying on them. If the base were off, every lookup would shift, and a register below or past the table would throw IndexOutOfRange.

In the `GetYYData` block I am renaming `_bbb` to `bytes`. The eighteen-byte layout stays as it is: bytes 0 and 1 stay zero and eight values are packed big-endian after them. I am leaving the `SetMultiply(44410, …)` start register as it is for now. Related files get the same kind of cleanup: raw key codes become `Keys` values, `MarginB` is no longer used as the number 20, and vague local names are renamed. A test should check that `DefaultValue(ID.Trun, …)` still returns 60 for both "ГВ" and heating, that null selects the heating table, and that the packed bytes are unchanged.